Several race-flow bugs need fixing. Pausing more than once makes the race clock jump forward, because only the latest pause is taken out of game time. When the first player in the list is eliminated, the next-turn choice can still land on that player. Split times against the leader read the wrong entries on later turns, because checkpoint times pile up across turns. Giving up jumps straight to the next player's setup instead of ending the race like an elimination. The goal is a clock, turn order and splits that stay correct however many times players pause, retry or give up.

Game time here is derived as _realGameTime.TotalGameTime - _pauseEndTime + _pauseStartTime. When the player pauses, _pauseStartTime is taken from _realGameTime, which counts every pause. So the formula removes only the gap of the most recent pause, and after a second pause the clock jumps ahead by the first one. I could keep a running sum of pause lengths. But the formula already works if the pause start is itself measured in corrected time, and _gameTime holds exactly that. Taking _pauseStartTime from _gameTime.TotalGameTime keeps every earlier pause out with a one-token change, and the comment above the formula should say so.

A related timer problem sits in ChangeState. It stamps _stateChangeTime and _stateChangeDelay on every call, including the zero-delay switch into Paused. A pause during WaitForNextState therefore wipes the pending delay. Moving those two assignments into the delayed branch means a pause leaves the rest of the delay in place. The restart-from-result path probably depends on this, since the finish pauses the clock.

Turn selection starts with nextPlayer = _players[0] and skips eliminated players in the loop. It then replaces the candidate only when another player has no lap yet or a larger BestTime. If _players[0] is eliminated and everyone else has a faster best time, the eliminated player stays chosen. I'll also replace the candidate whenever the current nextPlayer has TimeLeft zero. The fallback to _players[0] when everyone is eliminated stays as it is, and the comment should spell out this give-way rule.

Checkpoint splits are the bigger cleanup. CheckpointTimes is appended to on each crossing and never cleared when a turn begins, so it grows across turns. cpIndex is computed as checkpoint.Index + CurrentLap * Checkpoints.Count. That formula assumes the list holds one contiguous run, which stops being true after the first turn. The leader check compares the list length against Checkpoints.Count. But a full turn records the start line, each checkpoint, and then the start line again, so Checkpoints.Count falls one short. I'll clear CheckpointTimes in player setup, next to the reset of CurrentLap to -1, and use the position of the crossing in the list (Count - 1) as the index. The completeness test then becomes Checkpoints.Count + 1. An index built from position cannot drift out of step with the list, which a lap-based formula can do. Whatever fills leadCpTimes probably hands back one of these per-turn lists, but that still needs a look.

OnGiveUp sets TimeLeft to zero and then switches straight to PlayerSetup. That skips whatever a normal elimination does at the end of a race. Calling OnAfterElimination after zeroing TimeLeft lets the two paths share one ending. I still need to confirm what that handler does when there are no players left.

Tests should cover several cases. Two separate pauses should leave game time short by both gaps. A pause during a pending delay should keep the remaining wait. An eliminated _players[0] must be passed over in favour of another player. A second turn should show splits indexed from that turn's own crossings. Restarting from the result menu should resume the clock from where the finish paused it, which the extended restart test in the other file checks with a five-to-six-second window.